The doc comments across the Priroza partial class still point readers to files named Priroza.2.cs, Priroza.3.cs, Priroza.4.cs, Priroza.5.cs, Priroza.6.cs and Priroza.8.cs. Those files now go by names that say what they hold, so every such reference leads nowhere, including the file:line citations that tie the option-bit derivations to the code they come from. The comments should name the files as they are now, with the same line numbers and wording otherwise. People maintaining this code use these pointers to check why a bit value or button rule is what it is.

In this file, three doc comments cite the old numbered files. The SR/MR option-bit summary cites Priroza.2.cs for where SRM10 and MR13 test m_op_flg. The 57-model summary pairs lines in Priroza.3.cs and Priroza.2.cs to justify its values: 0x18000000 for DIM_JJ_VJ | DIM_VV, 0x200 for DIM_PRO_1_4, and the 0xA0000000 pair. The MR13 button summary also cites Priroza.2.cs. Priroza.2.cs is now Priroza.MRM57_SRM10_MR13.cs and Priroza.3.cs is now Priroza.GraphTimer_MRH57_SR80.cs, so all of these pointers are stale. That is a problem mainly for the equivalence citations, which carry the actual evidence for the constants.

I will do a plain textual substitution and keep the line numbers (:828, :834, :835, :126, :133, :137). I am assuming the new files keep the old content and line positions. That still needs a quick look: open each cited line and confirm it is still the ROT1 rule, entry 11, and the PRO_1P..4P union. If the lines have moved, the numbers have to move with them. I am not rewording or reflowing the comments, even though the longer names push some lines past the old width. A reflow would bury the rename in layout noise.

The same rename has to go everywhere the numbered names appear. That means the ComMode register comments, the FP23 and FP33 event lists, the MRH57, SR80, MRM57, SR90, SR23, SD24 and FP23 button tables, the MRH57 output form, the SR80 and SR90 range and action forms, and the designer file's note about where Dispose lives. The full mapping is: 2 becomes MRM57_SRM10_MR13, 3 becomes GraphTimer_MRH57_SR80, 4 becomes SR80_MDM57_FP23_Ini, 5 becomes Csv_SR90, 6 becomes FP33_SR23_SD24, and 8 becomes Display. Comments in Japanese get the same treatment.

Nothing here compiles differently, so no behaviour can change. The useful check is a project-wide search for "Priroza.[0-9].cs" that comes back empty. After that, I should spot-check that each cited file:line lands on the code the comment describes.